Several column enums for the CHL tables only know their own internal member names (PropName, ValStart, Pos11, ColA and so on). Other code, such as the column-meta tables, the calculation views and the sheet imports, refers to the same columns under different names: numbered names like FBT_002, the calc table's column names, and the import sheets' header names. Those references cannot resolve today. Each of those names should address the correct existing column. A few import columns that have no column in the enum at all still need their own distinct value.

Today each ECol_CHL_* enum (AAB, ARA, ARP, AVR, FBK, FBT, FEK, FHI, H03, H11, HDZ, HVL, IKA, IKE, IKW, INC) declares only its descriptive column members, with explicit anchors such as PropName = 11, TaxSalary = 18, Pos80 = 36, PreTot = 41 and ChangeType = 32. Code that casts members to int to key dictionaries, for example the FBT meta setup with (int)ECol_CHL_FBT.FBT_002, expects names the enums do not declare. That code also drops its using-static imports in favour of a plain using of IxmeFen.TaxDefines, so every name has to be reachable as a qualified enum member.

The cause is that the same physical column is known by up to four names, among them the enum's own, a numbered name tied to a TCalc_ZHL_* table, and the header name an import sheet uses. I don't want to rename the existing members, because current callers depend on them. I also don't want a separate lookup table per consumer, which would duplicate the column layout and could drift from it. C# lets enum members alias each other's values, so I can declare the extra names as members set equal to an existing member. The value then has a single source of truth and the casting callers keep working unchanged. I'll add a short comment above each group that states the naming rule, for example that FBK_00N is the member whose value is N + 9, FBT_NN is the member of value NN, and HDZ's PN is the member of value N + 10. That way the mapping can be checked without guessing.

The care goes into the ordering. For FBK, FBT, FHI, HDZ and IKA the aliases follow the calc table's column sequence, and gaps are deliberate: FBK skips FBK_005 and FHI skips FHI_005, and I still need to confirm against TCalc_ZHL_* that those slots really have no column. In HVL the calc table has three enum-typed columns, and they must fall on the enum-typed members. Some import columns have no counterpart, and they get fresh values: _AccYear = 19 after TaxSalary = 18, Col_Name = 19 after BrtDividend (which follows PrcDividend = 17), Col_UserOrder through Col_TypText3 = 33 to 38 after ChangeType = 32, and Weighting = 40 in IKA for VM_ZHL_IKA's weighting total. I still need to check that 40 is past IKA's last column and doesn't collide with Prc1d.

Aliasing has side effects I need to rule out. Enum.GetValues will now return duplicate values. ToString and Enum.GetName on an aliased value may return any of the names for it. A switch statement on these enums that lists two aliases as separate case labels will no longer compile. Any code that enumerates these enums to build grid columns or header captions probably needs a look, so that it doesn't create duplicate columns or show an import name as a label. The non-ASCII member Zinssutzhöhe is legal in C#, but the import matching should compare it exactly.

Beyond the enum file, the consumers change too. The FBT meta mapping, the import readers and the calc views switch to the new names. The TaxDefines enums (ECol_CHN_* and the estate types) receive the same treatment in parallel, so their naming comments should follow the same pattern.

Tests should pin down the mappings rather than the names. For a sample in each enum, assert that the numeric alias equals the intended column, for example FBT_0021 equals Pos10, FBK_0027 equals Pos80 and HDZ ZaZakladni equals PreTot. Assert that each standalone value (19, 33–38, 40) is unique within its enum. Check that every import header name in the sheet definitions parses with Enum.Parse to the column it is meant to fill.